A user's cleaned timeslot records (GetCleanedRecordsFor) are incomplete. They include the timezones from the user's reader areas and from the user's main access level, but not from any additional access levels the user holds, so valid time windows are left out. Also, after an access level is deleted, the user's access level list should no longer show it. Both should be covered by the user gateway test.

The timeslot query in string 1099 selects from Timeslots where TimezoneID is in a union of two sources. One is UserReaderAreas for the user. The other is AccessLevelDetails joined through Users.AccessLevelID. A user can also hold levels through UserAccessLevels, and GetUserAccessLevels already lists both "Office" and "Lab2" for the test user. Timezones named by those extra levels never reach the result. The fix I want is a third branch in the same union that joins AccessLevelDetails through UserAccessLevels. I could merge the sources in C# instead, but keeping it in one query means the IN clause still collapses a timezone that appears in several sources. Each timeslot then comes back once, and the existing ORDER BY TimezoneID, Day, StartTime keeps the output stable.

In the test I insert timeslots for timezone 1 (one slot) and timezone 2 (two slots), then assert TimezoneIDs 1, 2, 2. Timezone 1 comes from the reader area and from one level, so the test also checks that the overlap produces no duplicate rows. Timezone 2 appears only through the second level.

After DeleteAccessLevel(lab), I also assert that the user's levels shrink to just "Office". I still need to check that deleting an access level removes the matching UserAccessLevels rows; if it does not, that code has to change as well.